Compressed XNB assets, with the 0x80 bit set in the header flags byte, are not rejected clearly by the content loader. Right after the magic, platform and version checks, it goes on to read the type readers from data that is still compressed, so the user sees a confusing failure. The loader should refuse such files up front with a plain message saying only uncompressed xnb files are supported. The refused-assets tests should cover this case too.

The loader already reads the header and throws clear messages for a bad magic, the wrong platform and a version other than 5. After those checks it reads the reader count with Read7BitEncodedInt and builds the readers array. An isCompressed value is already in scope at that point, probably taken from the flags byte, but nothing acts on it. With a compressed file, those reads would parse compressed bytes as if they were plain data. I'll throw "Asset is compressed; only uncompressed xnb files are supported." right after the version check and before reading the readers. That keeps it alongside the other header refusals and is simpler than adding decompression. Real compressed files also carry a decompressed-size field after the file size, so the check has to come before any read that depends on the layout.

To test this, the XnbWriter helper's ToArray has to be able to write a non-zero flags byte. Right now it always writes 0. I'll add a flags parameter that defaults to 0, so existing callers are unaffected. When bit 0x80 is set, it will also write the uncompressed size after the file size, so the header looks real. The file-size field stays 10 + content.Length, and the payload stays uncompressed. That is fine because the loader refuses the file before reading the payload. The refused-assets theory then gets an optional flags argument defaulting to 0 and a new row with flags 0x80. That row pins down the exact message for a file that is otherwise valid.